The UI test suite does not cover player input. Nothing checks that the input system manager moves the player when a direction key is held. Nothing checks that the interact action reports exactly one press, a held state on every frame the key is down, and one release. Nothing checks that an open modal stops both movement and interact. Nothing checks that a per-call fallback key such as Return behaves the same as the manager's interact button. These are core controls, and a regression in any of them would break every interaction in the game, so tests should pin them down.

The UI tests exercise panels, events and quality settings, but none of them drive the input path that gameplay depends on. FuryInput exposes WasPressed, IsHeld and WasReleased for a FuryInputAction plus a fallback KeyCode. FuryInputSystemManagerExtended sits behind movement and the InteractButton. ModalGameplayUI.Acquire is supposed to block gameplay while a modal is open. None of this is asserted anywhere yet. Other suites, such as the hotel and property-offer tests, already rely on tapping X to interact, so the behaviour deserves direct coverage of its own.

I want the tests to observe input the way gameplay code does, which is from inside Update. I'll add a small MonoBehaviour probe that counts presses, helds and releases for FuryInputAction.Interact with a configurable fallback key. Its default key is X. This beats polling FuryInput from the test body between Frames calls, because edge detection is per frame, and reading it outside the update loop could miss or double-count edges. For movement I need a minimal player: a Character set to the Player type, with a TopDownController and CharacterMovement. The GameObject stays inactive while I add the components, so Awake runs with everything in place.

The first test holds D for 30 frames and expects the player's x position to pass 1. It then holds X for 5 frames, releases it, runs 3 more frames, and expects exactly (1, 5, 1). After that it settles, records x, calls ModalGameplayUI.Acquire with the probe as owner, and holds both D and X for 30 frames. The player must not move, and the manager's InteractButton must not be in ButtonPressed. The second test gives the probe Return as its fallback key, holds it for 4 frames, releases it, and expects (1, 4, 1). That confirms the fallback key produces clean edges next to the manager's button and is not counted twice.

There are a few edge cases. The held count must equal the number of frames the key was down, so a frame of latency on either side would show up. The trailing frames after release let the release edge register. In the modal case I can only assert the negative, not in ButtonPressed, because the exact state the button rests in may vary. The 30 frames before recording x let any leftover velocity from the earlier movement run out.

The hotel test in the travel tests needs the NPC decision panel helper that lives in this class, so DecisionPanel goes from private static to internal static. The new code also needs the Controls namespace imported for FuryInput and the modal types. Beyond that, nothing in production code should need to change for these tests. If they fail, the failure points at the input layer itself.